Cure modifiers created from a skill get their value overwritten by the skill-power formula, so whatever value a cure is supposed to carry is lost and cures behave incorrectly. Cure modifiers should keep their own value. Other buff modifiers should still scale with skill power and level.

In Modifier.CreateModifierBySkill, every modifier where IsBuffModifier() holds has its _Value set to dtSkill.SkillPower plus (skillLevel - 1) times dtSkill.SkillPowerAdd. A cure is probably treated as a buff here, but its _Value likely means something else, such as what it removes. Overwriting it with a power figure breaks that. The smallest fix is to skip only the assignment when modifierType is eModifierType.Cure. I keep the rest of the buff branch, so the combo PowerUp handling still runs. I could have pulled Cure out of IsBuffModifier(), but that helper is probably used elsewhere, and changing it could shift unrelated behaviour.

One edge case: the combo PowerUp logic that follows will now act on the cure's own value, not a computed one. I still need to check whether scaling a cure by PowerUp makes sense. A test should check two things. A Cure modifier built from a skill keeps its preset _Value at any skill level. A non-cure buff still gets the computed value.